The tag-team tests check paging through the team finder, but several multiplayer flows have no coverage. Regressions in them would corrupt team state across devices without any test failing. When several players apply to one team, only the accepted applicant should end up a joiner, and declined or unanswered applicants should drop back to no team. A player who applied to two teams and is accepted by one should stay that team's joiner under its name. A pending creator's rename should be stored and shown again on the next start. The accepted joiner's chosen robot should appear as the creator's partner, both on the team screen and in the fight.

The existing tests in this class drive the tag-team screen through shared helpers. `NewPlayer` switches to a device and names a player, `CreateTeam` opens a team, `FindTeams` lists the open rows, `Play` restarts as a given device, and `Value(Group(...), key)` reads fields off the backend group. The last test checks that the finder pages list distinct open teams. Nothing covers what happens after applications are made, and that is where state is split between the creator's group and each applicant's own record. I only need new tests here. I am not changing the game code, so each test has to describe behaviour I expect to hold already, and any mismatch it exposes gets looked at separately.

The first case is several applicants. Devices B, C and D apply to Alice's "Wolves". Alice declines D through the third entry of `m_CreatorJoinerInfoUIList` and accepts B through the first. C never gets an answer. I assume the list keeps application order, which the indices rely on, and that is worth confirming. I decline before accepting so the declined entry is still at index 2 when I press it. Afterwards each applicant restarts with `Play`, and that startup is the point where it learns its fate. B must come back as `ETagTeamMembership.Joiner` with `TagTeamName` "Wolves". C and D must come back as `None` with an empty name. The group's "PartnerID" must be B's ID. Checking C is what matters most, because an unanswered application could easily leave the player half-joined. I restart D and C before B, so B's restart cannot mask a problem with the others.

The second case is one applicant to two teams. Bob applies to both "Wolves" and "Hawks", and Alice accepts him. When Bob restarts, he must be Wolves' joiner and carry the name "Wolves". He must not be reset because Carol's Hawks application is still open, and he must not pick up the wrong team's name. I call `OnPressJoinTeam` on every row returned by `FindTeams`, so this assumes both teams are listed for Bob.

The third case is a rename while the team is still pending. Alice creates "Wolves" and renames it through `OnEditNameButtonPress` by typing "Hawks". The group's "TagTeamName" must read "Hawks", and after a restart `m_TeamNameGroupText` must still say "Hawks". Otherwise the rename only lives locally and disappears on the next start.

The fourth case is the partner robot. Bob switches to machine 1 with `MachineSwitchUI.OnPressSwitchMachine(1)`, equips a core and names it "Kite" before applying. Carol applies afterwards with her default machine. That makes it a real failure if the creator picks up the wrong applicant's robot, or Bob's first machine instead of the one he chose. After Alice accepts, `m_TagPartnerNameText` must say "Kite". I then open the level and step until the "Robot" scene is active with four active robots. Step waits are bounded so a hang fails the test instead of stalling it. In the fight, the player's tag `m_NameText` must also say "Kite".

Each accept is followed by `EngineHost.Run(0.5f)` so pending backend calls finish before anything is asserted. I compare tuples of membership and name so each player's state is checked in a single assertion.